When a hull paint spec leaves its base or accent colour unset (null), converting the spec to a hull paint can fail instead of using the default paint colours. Missing colours should fall back to the defaults, the same way unparsable colour strings already do, so that partially filled specs still render.

The conversion in ShipVisual reads spec.Base and spec.Accent and hands them straight to Color.FromString, with HullPaint.Default.Base and HullPaint.Default.Accent as the fallbacks. The comment says unparsable strings fall back to the defaults, but a spec that omits a colour probably ends up with null in that field, and Color.FromString most likely does not accept null the way it accepts a bad string. So a missing colour probably throws instead of falling back. I want null handled exactly like an unparsable string.

The smallest fix is to coalesce each field to an empty string before the call. The empty string is unparsable, so the existing fallback path supplies the default colour. I would rather do that than add a separate null branch that repeats the default-picking logic. The null check on spec itself, the pattern parsing, and NavLights stay as they are. A test should build a spec with Base and Accent set to null and check that the result uses the default base and accent colours. It should also check that a spec with only one colour set keeps that colour and gets the default for the other.